When an FTP connection attempt fails with an exception, the failure is currently swallowed with nothing written to the log. The status fields for the attempt window and server status can also keep stale text, so the UI may still show an in-progress attempt. Repeated connects or reconnects on the same client also seem to fire progress, trace and connection-change handling more than once per event, which duplicates log and status output. Failures should be logged and the status cleared, and each event should be handled exactly once.

In ConnectFTP the general catch block ignores the exception. It only sets functionReturnValue to false and returns. The success path just above it clears ST_ServerStatus before returning. The failure path clears neither ST_AttemptWindow nor ST_ServerStatus, so whatever was written during the attempt stays visible. I will capture the exception and log it through WriteLogFile with an "Excp(ConnectFTP())" prefix and ex.Message, matching the logging style used elsewhere. Then I will blank both status strings before returning false. The related connect routine in another file gets the same treatment in both of its failure branches.

The duplicate events come from the places that wire up ftpClnt. Three spots in this file each add ftpClient_Progress, ftpClnt_Trace and ftpClnt_ConnectedChanged with +=. If the same ftpClnt instance goes through any of those paths more than once, the handlers stack up and every event runs several times. I could track a "handlers attached" flag or move the wiring to one place. That is a wider restructure, though, and it would have to follow whether ftpClnt is replaced between calls. The simpler fix is to unsubscribe each handler with -= just before subscribing it. Removing a delegate that is not attached does nothing, so a first-time call still works, and any later call leaves exactly one subscription. The same pattern needs applying at every site, including the other files that wire these handlers.

A test should connect to an unreachable server and check three things: the method returns false, one log line is written with the exception message, and both status fields end up empty. A second test should run the wiring path twice on the same client and check that one progress or trace event calls each handler only once.